The play screen has almost no automated coverage. Passing, the pass direction from round to round, resuming a game left with Back, starting a new game from the top bar, the sound effects, the card-rule refusals and shooting the moon are all checked only by hand. One real bug also shows up: leaving a game during the short pause after a player's card saves the turn of the player who has just played. On Continue, play then resumes with the wrong seat. I want these behaviours pinned by tests and the resume fixed so that play continues with the next player.

The game-end tests already drive the app through the harness with `Do`, `Resume` and `Deal`. There is nothing yet for the ordinary flow of play. The harness's `PlayRound` loops up to 400 steps and plays the first legal card at each turn until the button reads "Play Again". That works for finishing a round, but a test that wants to play one card, stop, press Back and compare state has no way to do it. So I split it. `PlayCard` plays the first legal card at the player's next turn and returns true, or returns false once the score panel shows, with a tighter step bound of 60. `PlayRound` becomes a loop over it. A single-card helper returning a bool reads better in the tests than a count parameter on the old method.

`Deal` also needs care. It moves the wanted cards into the player's hand by trading them for spare ones. It does not control where the two of clubs sits, though, and in this game whoever holds it leads. If it lands with player 4 by chance, the tests that choose who leads get a hand they did not ask for. So unless the two of clubs is wanted, I move it out to player 1. I fold the trade into one `Swap` of `playerIndex` and `state`. I also snapshot the `Where` with `ToList`, because swapping changes `playerIndex`, which is the very condition being filtered on. `Resume` calls `Engine.Quit()` first. That way, a test that resumes several times in a row, as the pass-direction test does, writes its save after the previous session has stopped and not while it is still running.

The resume test exposes the bug. In `GameController` the loop waits for the card to land, waits one second, and only then advances `turnPlayerIndex`. If Back is pressed during that second, the saved player is the one who already played. Moving the increment ahead of the `WaitForSeconds(1f)` means a save made during the pause points at the next player. The test pins this after Continue. The hand and field match what was there before Back. Waiting until the field holds 4 cards gives exactly one card from player 4, and the hand holds 12.

The other tests each pin one thing. Passing refuses with fewer than three cards, and with its exact message. With four clicks, the oldest selection drops, so cards two to four go to player 1. Afterwards the hand is back to 13, with 3 foreign cards. The pass direction covers Right to player 3 and Top to player 2, and no Pass button in the fourth round. The round is probably derived from the saved totals, which is why each case sums differently. The top-bar New Game asks first. "No" keeps the hand and the energy at 40. "Yes" costs energy down to 30, deals anew and logs the interstitial. With only 5 energy, it refuses with a message and opens no dialog.

For the sounds, I count log lines. There is one Shuffle at the deal. Move plays on selecting a card and again on playing it. Flip plays only after the trick completes, so a six-second wait sits between.

For rules, I resume with the two of clubs holder leading. Each message is then checked: Queen of Spades on the first trick, a heart on the first trick, and following suit. After that, a legal card is accepted. Leading hearts before they are broken is refused without a "Hearts are broken!" banner. A hand of nothing but hearts may lead one, and the banner then appears. Shooting the moon is checked directly on `ScoreManager`: 26 to player 2 gives the others 26 each, and a later normal round adds on top.